UFO spawning can only be kept out of the Arctic through hardcoded name checks. Designers need to exclude other specific locations by name without code changes. Also, when no anchor location works and the UFO spawns somewhere random, it should no longer count as being near the previously chosen anchor.

The anchor loop in UfoSpawnManager lowercases each transform's name and skips it if it contains one of a few Arctic strings, such as "ártico", "artico" or "arctic". That is the only exclusion, so any other location a designer wants to forbid means another hardcoded Contains check. I'll add a configurable collection, localizacoesBloqueadas, and include its membership test in the same bloqueado condition. It checks t.name exactly, not the lowercased text, so entries must match the object names precisely. The new field still has to be declared and serialized. It also needs a default so the Contains call never runs on null.

The global fallback has a second problem. When okPos stays false, the code picks random points on the sphere, but chosenAnchor still holds whatever the anchor loop last set. Code after the fallback probably reads it as the UFO's anchor. I'll set chosenAnchor to null at the start of the fallback, and I need to check that later uses handle null. Tests should confirm that a listed name is never chosen and that a global spawn leaves chosenAnchor null.